Binary data produced by the serializer now starts with a leading string header. The deserialization entry points in LogicEngine read that data from byte zero, so they misread it. They should skip the header so that plain, version-safe and compressed version-safe loads all work again.

Each byte-array entry point wraps the data in a GBufferReader. The compressed one first runs it through Utils.DecompressData. The reader goes straight into DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. If the stream now opens with a string, those routines treat the string's bytes as object data and everything after it is shifted. I fix this at the entry points by calling br.ReadString() once and discarding the value before handing the reader on. The reader-based deserializers stay unchanged. I don't touch them because they are probably also called on nested readers mid-stream, where no header exists. I should still check every caller of them, and any other byte-array overload, to confirm which streams carry the header.

For the compressed path, the header has to be read after decompression, which matches where the writer probably puts it. Data saved before the header existed will now fail, because its first bytes get consumed as a string. I should confirm that no such stored data needs loading. Tests should round-trip an object through serialize and each of the four paths, including the compressed one, and assert the result matches the original.